The base controls hardcode the same layout spacing in many places. In the yes/no control this is the 6-pixel gap between the title label and the two check boxes. Changing the spacing means hunting down every literal, and the controls can drift out of step. The gap should be defined once and shared, so all controls lay out the same way.

Today the layout method in the yes/no control puts chkTrue at lblTitle.Width + 6. It sizes chkTrue to this.Width - lblTitle.Width - 6. It puts chkFalse at lblTitle.Width + chkTrue.Width + 6, with the same width formula as chkTrue. The checked list box control repeats the same literal 6 in both its left-label and top-label branches. The date/time control hardcodes the timer interval of 1000 and the "yyyy/MM/dd HH:mm" format string. I want each of these values in one shared place, ControlsConst. The gap becomes ControlsConst.CONTROLSPACE, and the others become TIMER_INTERVAL and DATETIME_FORMAT_YYYYMMDDHHMM.

This is a pure substitution. I keep every formula and the ordering as they are, since chkFalse's position depends on chkTrue being sized first. The comment's worked example (label 35, chkTrue at 41, chkFalse at 77) assumes a 6-pixel gap, so CONTROLSPACE has to stay 6 or those comments become wrong. I am not touching the odd fact that chkFalse's width ignores chkTrue's width; that is a separate concern. A test should pin down that, for a given control width and label width, the check box positions and sizes are identical before and after. It should also check that the list box offsets match in both label positions.